The data access layer has two bugs. First, rows added to a massive insert are lost if the insert is disposed before its batch flushes on its own. Second, a reader query keeps the parameters it was given, so the next query on the same link sees stale or duplicate parameters. We need both fixed and covered by SQLite tests, because callers rely on disposal to flush and on links being reusable.

Disposing a massive insert such as ItemMassiveInsert, built from a BatchLink, the mapper resolver, a timer factory and the massive command options, probably only stops its timer, so rows still pending are dropped. The fix is for disposal to flush those rows before it releases anything. A test should add one Item with Id 4 inside a using block and then check, through a fresh link, that the table holds exactly that row. That check should pass only if the write happens during disposal, since nothing calls a flush explicitly.

Parameters are handled differently by the query paths. ExecuteNonQuery probably clears them after running, but ExecuteQueryDataReader apparently does not. A second AddParameter("@id", ...) then adds a duplicate or keeps the old value alongside the new one. I will make the reader path clear its parameters the same way, once the command has taken them. The test adds two rows, queries by @id=1 and expects "a", then by @id=2 and expects "b". Other link implementations may share the reader code and still need a look.